The config backup and restore has three problems. When the settings file cannot be written, because it is locked, the disk fails or access is denied, the save throws instead of reporting a failure. The restore goes on even when reading the device parameters fails. And when the user cancels the file choice during a restore, the restore reports success. Each case should end with a clear failed or cancelled result, so callers and users are not misled.

In SaveCfgFileSetting the save is wrapped in a try that catches XmlException, logs it through UtilityLogOut.Instance.errorLogOut and returns EnumResult.FAILED. A file-system problem raises IOException or UnauthorizedAccessException instead, and neither is caught there, so it escapes the method. I will add separate catch blocks for those two types that log and return FAILED, the same as the XML case. I prefer that to a catch-all Exception because it keeps real programming errors visible. In the restore path, GetParameter2 fills devCH, but its result is never checked before the loop over rootNode.Nodes uses it. If the call fails, the loop would run on a bad or default devCH, so I return that result right away.

The empty loadFileName case is where the user cancelled the file dialog. It currently returns SUCCESS, and the nearby comment says so. Returning EnumResult.CANCEL lets callers tell a finished restore from an aborted one, and I will update the comment to match. Every caller of this restore routine still needs a look. Any caller that compares only against SUCCESS will now treat a cancel as failure and may show an error message. Tests should cover a read-only or locked target file returning FAILED rather than throwing, a failing GetParameter2 stopping the restore before any unit write, and a cancelled file choice returning CANCEL.